In `run_`, the two lists that `CollectScripts` fills are named `list1` and `list2`. Nothing in the names tells a reader that one holds the labels to expand and the other holds the labels as they appear in the source text. Because the loop pairs them by index, this is easy to misread. They should get names that say what they hold, and the comments should match, with no change in behaviour. This follows the same cleanup of generic local names elsewhere in the codebase.

`run_` returns early when the code lacks `[` or `]`. Otherwise it calls `CollectScripts`, which replaces simple labels itself and hands back two parallel lists for labels that have directory nodes. For each index, the first list's entry goes to `runBody` to produce values. Those values are joined with the caller's separator; `run2` passes "`" so `FunCPU.GetUnits` can split them. The second list's `codeScriptText` is the literal string that gets replaced in `txt`. The reason for two lists is that the first may hold an inner-expanded version of a label while the replace must match the original text. With names like `list1` and `list2` that distinction is lost. I'll rename them `scripts` and `sourceScripts`, which matches how they are used.

This is a rename of locals only. The out-parameter order passed to `CollectScripts`, the loop bound on the first list's `Count`, and the index pairing all stay the same. The two comments that mention the lists need updating so they don't refer to names that no longer exist. Since the variables are local, no callers are affected. A test does not need new behaviour, but an existing or quick check should still show that a label with an inner label is replaced in the source text by its values joined with the separator.